In the tag admin, the page link for a tag leads to "/{id}.html" and ignores the tag's pinyin. The pages for tags are written under /tag/ in a pinyin-based folder. Links open nothing, and deleting a tag leaves its generated page on disk. Links and deletion should use the real page path.

GetTagUrl returns "/" + wordid + ".html" and ignores wordpy. Its doc comment even says wordpy is not used. The delete path calls the same GetTagUrl when lastbuildtime > 0, then maps it with Server.MapPath and removes that file. The comment there claims this matches the file that building produces. It does not: TagBuilder.BuildWordHtml writes pages under /tag/ in a folder taken from the pinyin, so the link is wrong and the delete misses the file. I don't want to hand-build the folder name here, because that would duplicate the rule and could drift. I'll build a throwaway TagInfo with wordid and wordpy set, use its tagpath, and prefix "/tag/". That way the page builds its URL from the same property the builder probably uses; I still need to confirm BuildWordHtml really goes through tagpath.

I'll update the doc comment to the real example: wordid 42 with wordpy "B" gives "/tag/b2/42.html". I'll also fix the comment in the delete branch. Case matters here, since "B" becomes "b", so tagpath has to lowercase. A test should follow a tag's link from the admin list and get its page, which has the tag word in the h1. Another test should build one tag's page, check the file exists at /tag/b4/24.html, then delete the tag and check the file is gone.